The alert window cannot be built or shown because its designer code loads an image strip and the window icon from a resource file that is not in the repository. Without that file the alarm window fails, so an alarm can never reach the operator. The window should build and open using only what the repository holds. It should still show the alarm message text, and it should simply show no picture when the pictures are unavailable, rather than failing.

Right now `InitializeComponent` creates a `ComponentResourceManager` for `AlarmWindow` and pulls two things out of the form's resources. One is `alertImages.ImageStream`, which then gets five key names set on it, from "EMO.png" to the thermometer icon. The other is `$this.Icon`. Both reads depend on the resource file, and the repository does not contain it. I am removing the resource manager, the ImageStream assignment, the `SetKeyName` calls and the Icon assignment. The form keeps its default icon, and `alertImages` stays an empty ImageList with its transparent colour still set.

The second half is `selectImage`. It indexes `alertImages.Images` using `imageMap` values such as `RESET`, chosen from the message text. With an empty list every one of those indexes would throw. I am adding an early return when `Images.Count` is zero, so the picture box keeps whatever it had and the label shows the text. I could have made up placeholder bitmaps in code instead. But that means inventing artwork, and the window is already usable as text only. I am also not checking each index separately. The list is either fully loaded or empty, so one count check covers both cases.

Whatever sets `alarmText` must still run before or regardless of `selectImage`. I still need to confirm that ordering in `AlarmWindow_Load` and the caller. The project file probably still lists the missing .resx, and that entry may need dropping too. A test should open the window with messages such as one containing "Reset" and check that no exception is thrown, that the label shows the message, and that the picture box has no image.